The save-game migration view model does not line up with the migration enums in the model layer. It refers to step and close-state names that those enums probably no longer define, so the migration flow cannot be built or driven correctly. It also uses a progress event-args type name that is ambiguous. I want the login, space check, migrate, finish, target-account failure, and hide/finish/cancel paths to use the model's current vocabulary, without changing when each state is entered. The migration window and whoever listens for its close message depend on these values to show the right screen and react correctly.

The migration view model moves through a sequence of `SaveGamesMigrateStep` values. `InitSourceCloudAsync` only starts work when the step is `InitCurrentCloudSpace`. After both clouds are read, it picks `MigrateFinished` when `TotalGamesCount` is 0. It picks `CheckTargetCloudSpace` when the target's free space (`TargetCloudTotalSpace - TargetCloudUsedSpace`) is less than `TotalSavesSize`, and `CheckFinish` otherwise. `BeginMigrateAsync` sets `Migrating`, and its tail sets `MigrateFinished` again. A failed target-cloud init sets `LoginTargetCloud`. When the window closes, it sends a `GameSaveMigrateNotifyMessage` carrying `MigrateNotifyState.Hide`, `Finish` or `Cancel`.

The model-side enums use different names, probably. The steps are Login, SpaceEnough, SpaceNotEnough, Migrate, Finish and GetTargetAcountInfoFailed. The notify states are lowercase hide, success and cancel. The message class itself takes a `MigrateNotifyState` from `Model.Utilities`, so this file has to speak that vocabulary. `HttpSendProgressEventArgs` also needs care, because a type with that name probably lives in more than one imported namespace. I will qualify it as `Ixtelin.CloudDrive.InterfaceDefine.HttpSendProgressEventArgs` in `OnSyncProgressChanged` so it matches the cloud service's progress event.

I am mapping names one-to-one instead of reworking the state machine. The branching stays exactly as it is: the zero-games check comes first, and the space comparison stays a strict less-than, so free space exactly equal to the save size still counts as enough. I considered adding new enum members that mirror the old names. I rejected that because it would leave two names for each state, and the view's triggers would have to pick one. The real mapping is InitCurrentCloudSpace to Login, CheckFinish to SpaceEnough, CheckTargetCloudSpace to SpaceNotEnough, Migrating to Migrate, and MigrateFinished to Finish. On the close side, Hide maps to hide, Finish to success and Cancel to cancel.

One mapping changes meaning rather than just spelling. A target-init failure used to set `LoginTargetCloud`, which read as "go back to logging in". The new value, GetTargetAcountInfoFailed, is an explicit failure state. That fits better, because `IsTargetCloudInitFailed` is set to true right before it. The view probably needs a state that shows the failure rather than a login prompt. The odd spelling "Acount" is how the model names it, so I keep it exactly.

These values are used in several places, and I have to hit every one. There are three space-check sites: the target-init callback, the re-check after the space refresh, and the branch inside `InitSourceCloudAsync`. There is also the guard in `InitSourceCloudAsync`, and the condition in the close path that triggers `CancelAsync` on both cloud services when the step is Login or SpaceEnough. The messages sent from `HideMigrateAsync`, `FinishMigrateAsync`, `CancelMigrateAsync` and `CloseMigrateAsync` need updating too. Outside this file, the migration view's XAML triggers or converters probably key on the step names. The code that handles the close message, perhaps in `VMSaveGames`, still needs a look to confirm it reacts to success rather than to a finish value.

A test should pin down the step selection. With zero games the step should be Finish. With free space one byte short of `TotalSavesSize` it should be SpaceNotEnough, and with free space exactly equal it should be SpaceEnough. A failed target init should yield GetTargetAcountInfoFailed, with `IsTargetCloudInitFailed` true. Each close method should emit its matching notify state. A test should also check that closing from Login or SpaceEnough still cancels the services, and that closing from any other step does not.